The level five "find the difference" scripts use local names that mislead. In the fourth game, the right edge of the left camera's view is called "Three" though it comes from viewport x = 1. The random pick is called `randomOneOf74` even though it ranges over however many hidden objects exist. The check mark clone is called `itemToFind`, and the parts of an object name are called `songArray` or `oArray`. Sibling level scripts name the same things differently again. I want clear, consistent names that say what each value holds, with gameplay left exactly as it is.

In `RemoveFromScreen`, two corners of the left camera's view are taken at the near clip plane, both at viewport y = 0. One is at x = 0 and the other at x = 1. The second is stored as `cameraLeftViewportThree`, which fits nothing about it, because it is the right-hand edge. The candidate index is `randomOneOf74`, drawn from 0 up to `hiddenObjectsInThisGame_left.Length`, so "74" bakes in an object count that the code never uses. Anyone reading the on-screen loop has to work out what these names mean. That slows down understanding of a loop that is already subtle: it has nested uniqueness re-rolls, and the existing comments warn it can spin forever.

`SpawnCheckImage` has the same problem. It clones `checker` twice, once per canvas, and keeps each clone in `itemToFind`, although the clone is the check mark, not the item being searched for. The split name parts live in `oArray`, and in the bingo method below they live in `songArray`, which has nothing to do with songs. Both arrays hold the same thing, the `_`-separated pieces of an object name, where index 1 is the id and index 2 is the side.

I'm renaming these locals and nothing else. The edge becomes `cameraLeftViewportOne`, to match `cameraLeftViewportZero` beside it. The pick becomes `rnd`, the clone becomes `check`, and both split arrays become `substrings`. I'm not pulling the screen-bound logic or the name parsing into shared helpers, even though the sibling scripts repeat the same pattern. That would mix a behaviour-sensitive refactor into what should be a pure readability pass. The sibling scripts get the same kind of treatment on their own: for example, `LevelFiveGameThree` swaps the misleading `item1right` and `item1left` for `itemLeft` and `itemRight`. The names now line up more closely across levels, though `LevelFiveGameThree` keeps `cloned` for the check mark and `LevelFiveGameFive` keeps `splittedText` for the name parts.

Edge cases are all about not changing meaning by accident. Each rename has to hit every occurrence inside its method. That includes the nested `while (randomNumber.Contains(...))` re-rolls inside the off-screen loop, and the final `randomNumber[i] = rnd`. If one spot is missed and it still compiles against some other identifier, the picking logic breaks silently. Using `substrings` in both `SpawnCheckImage` and the bingo method is fine because they are separate method scopes. I still need to confirm the class has no field called `check`, `rnd` or `substrings` that these locals would shadow. The local `string name = item.name;` already shadows the component's `name`. I leave it as it is because the rename scope is the misleading names. The comments around these loops describe behaviour that does not change, so they stay accurate as they are.

Beyond the sibling level scripts, any other code that copied these names may need a look, including logs or debug output that mention them. `Debug.Log(" is outside screen")` and `Debug.Log("i: " + i)` do not reference the renamed locals, so they are unaffected.

To verify, the project must compile cleanly. A seeded run of `Randomness` should produce the same `randomNumber` picks before and after. Tapping a hidden object on either side should still place check marks on both canvases at the matching positions, at sibling index 0, and disable both colliders. The bingo effect should still be reparented to the right or left canvas depending on the third part of the name.